The map test drives two analysis runs through a loop over a small array of row numbers. The -1 entry is a sentinel that means "no deselection this pass" and "close the map afterwards". This hides what the test actually does, so a reader has to decode the conditions to see that the second run leaves item C out. I want the same two runs written as plain sequential steps, with exactly the same assertions, so the scenario reads directly.

Today the test loops over the values -1 and 2. On the -1 pass it skips item selection, sets the selection, runs the AMS analysis, checks the single "Analysis results added to the Excel workbook." message, displays the result, draws, and closes the map. On the pass with 2 it clicks ItemSelectionButton and clicks cell (1, 2) in ItemSelectionGridView before the same steps, and it leaves the map open. The later assertions expect the list A, B, D, E, F with five checked items, so they depend on the map staying open after the second run. That dependency, and the fact that row 2 means item C, are both hidden behind the `row >= 0` and `row < 0` branches.

I will unroll the loop into two explicit blocks. The expected message goes into one local so both analysis calls assert against the same text. The first block ends with MapCloseButton. The second block carries a comment saying it leaves item C out and does not close the map. The order of clicks and the assertions must stay exactly the same: the first run closes the map, the second keeps it open for the checks that follow. Nothing outside this test needs to change, because the behaviour under test is untouched and only the readability improves.